Several public wrapper methods around the native device calls have meaningless parameter names such as par1, band and translated. Callers cannot tell what each argument means, and the names can mislead. The parameters should get names that describe their meaning. No behaviour should change.

In this file, SetEqualizer takes (par1, band, translated) and passes them straight through to D3HSetEqualizer in that order. The names don't match what the values are. The first is a band index, the second a frequency and the third a power level. Calling the second one "band" is actively misleading. SetLedBlinkingDelay has a par1 that is cast to uint and sent as the last native argument, and it is probably a duty-cycle percentage. I'm renaming these to bandIndex, frequency, power and dutyCyclePercent. The argument order and the hard-coded 0 for the blinking call stay as they are. Only the names change, because reordering or retyping would risk altering what reaches the device.

The same cleanup applies to the sibling wrapper in another file, for KKDSetMode, get_KKDFirmwareVersion, the resolution and brightness setters and others. Renaming is source-compatible for positional callers. Callers that pass these arguments by name will break, though, so I still need to search for named-argument uses. There is no behaviour to test beyond confirming that the build succeeds and that each native call still receives the same values in the same positions.